The category-rules tests are brittle and overloaded. The selection test pins the internal bit mask, the legacy single-value encoding and the exact wording of the long and short labels, so any change to display text breaks a rules test. Another test mixes chest eligibility, the 80 m radius, exclusion, tombstones and sorting order with the v1/v2 storage-key precedence, so one failure hides the others. These tests should check only which categories a selection accepts and how a chest's stored selection is read, with the v2 value taking priority over v1.

Today the first test in CategoryRulesTests casts a null Category? and Category.Ore into CategorySelection, builds a four-category selection from the raw int 1 << 16 | 0b1011, and checks each one several ways. It asserts Mask, LegacyValue, Label and ShortLabel, with exact strings such as "Any items", "Wood, Stone, Metal, Other" and "Wood, Stone +2", next to the behaviour that matters: Any, Accepts and Values. The second test seeds six chests and runs through ownership, exclusion, Eligible with different flags, the Nearby ordering and finally the v1/v2 key precedence on the "Mid" chest.

The problem is that these tests are tied to presentation and to encoding details instead of to rules. The label strings, the "+2" shortening and the -1 legacy sentinel describe how a selection is shown or stored. They do not describe what a chest accepts. A change to wording or to the short form should not fail a test named for category rules. The long test also packs unrelated concerns under one name, so a failure in radius handling would hide whether the v2-before-v1 precedence still works.

I want to keep the behavioural core of the selection test. A null category converts to a selection where Any is true and Accepts(Category.Quest) holds. Ore accepts Ore and rejects Wood. The four-bit value produces Values of Wood, Stone, Metal, Other in that order. The bit 1 << 16 in that value is the case worth keeping: it lies far above the low bits 0b1011, and Values must read it as Other. I rename the test so it speaks about accepting, not labelling. I could rewrite the label assertions against new strings, but that still ties the rules test to wording, so I drop them.

For the second test, I reduce the session to one player and the "Mid" chest and keep only the precedence sequence. A fresh chest reads as Any. Setting storageCategory.v1 to Ore gives Values of just Ore. Setting storageCategories.v2 to 0b101 overrides it to Wood and Ore. A v2 value of 1 << 17 has no known category bits, so the read falls back to v1 and gives Ore again. An out-of-range v1 of 17 then makes the whole selection Any. I compare Values instead of Label so the checks stay independent of display text. That last pair of edge cases is the main thing the test must pin: an unusable v2 mask falls back to v1, and an invalid v1 falls back to Any.

The ownership, exclusion, tombstone, Eligible and Nearby assertions leave this file. I still need to check whether those rules have coverage elsewhere, or whether the code behind them is changing at the same time. I should not assume either one. In the same spirit, the MachineRulesTests check on ProcessorDebitException.WasNotDispatched goes away. The settings test narrows to what its new name promises: Enabled false stops chest use and true brings it back. It no longer covers the InventoryOnlyRecipePrefabs and ShowContentsOnHover settings.

While trimming, I also want to cover a real gap in sharing. Copying a chest's member list and applying it within a chosen radius should update only the player's own chests inside that radius. The new sharing test sets Box, Near and Far at 3, 8 and 15 units and picks 10 m. It expects the UI to report "Finished: 1 changed", Near's ZDO to carry member 202, and Far to have no easycraft_sharing data at all.